The serpentine relative-ID calculation in the cache code uses opaque local names, `s1` and `i0`, for the zero-based range and row. Readers have to work out what they hold, and that makes the odd/even direction logic harder to check. Rename them so their meaning is obvious, and keep the behaviour exactly the same.

In both branches of the relative-ID computation, the code subtracts one from `physicalPosition.Range` (or `Row`) and stores the result in a local named `s1` (or `i0`). It then tests whether that value is odd to choose which way the serpentine walk runs, counting from `RowsWide - Row` or from `RangesDeep - Range`. The names say nothing about the values. The comments above each block already talk in terms of "(Range - 1)" and "(Row - 1)", so `zeroBasedRange` and `zeroBasedRow` match the comments directly.

This is only a rename. Every use of the locals is the modulo check right after the declaration, and the arithmetic and conditions stay as they are. The formulas inside the branches still spell out `physicalPosition.Range - 1` rather than using the new local. Switching them over would be a natural follow-up, but I'll leave those expressions alone here to keep the change minimal and obviously behaviour-preserving. Existing tests that cover odd and even ranges and rows should pass unchanged, and no callers are affected because the variables are local.